Saving a Phoenix object as Lua produces broken output. The text begins with an XML declaration line, which is not valid Lua. Plain properties inside a container are also written through the general item path with an empty tab, so they do not come out as the same key/value entries used elsewhere. The saved file should be a clean Lua table with properties written in one consistent format.

PhoenixObjectToLua builds the Lua text for an object. The first thing it appends is an `<?xml version="1.0" encoding="utf-8"?>` line, which was probably carried over from an XML serializer. A Lua loader will choke on that header, so the line has to go, and the output should open directly with the brace line that holds the non-"items" ports. In the container routine, child objects are passed to PhoenixItemToLua with the real tab and joined by commas. Plain IPhoenixProperty entries are sent through PhoenixItemToLua too, but with an empty tab. The opening brace line already turns ports into ["Name"] = "value" pairs with PhoenixPropertyToLuaTable, so I should call that same function for container properties, casting each value to IPhoenixProperty.

That gives one formatter for every property and does not depend on what PhoenixItemToLua does with a blank tab. The cast is safe because the filter only lets IPhoenixProperty through. The order stays the same: objects first, then properties, with the comma and newline separators unchanged. A test should save an object that has ports, child objects and plain properties. It should check that the output starts with "{", that no XML header appears, and that container properties match the ["Name"] = "value" form used on the brace line.